The ball-mode and home-picking code has fallen out of step with names used elsewhere in the game. The golden-goal check, the results mood, and the calls that open the home map still use old names, so this part no longer lines up with the rest and will probably not build. The results mood is also spelled differently here than in the other results screens. The names should agree everywhere. Separately, the controls strip needs the ball-mode key card as a single readable line, in both its pad and keyboard forms. It should not be rebuilt every frame.

Right now the goal callout picks "GOLDEN GOAL!" by comparing `session.Phase` against `MatchPhase.Golden`. The ball results set `resultsMood` to `Mood.Draw`, `Mood.Win` or `Mood.Lose`. The home picker calls `view.Open` with `showCatalog`, `expanded`, `centerLatitude`, `centerLongitude` and `miles`. The phase and mood names are being changed to `MatchPhase.SuddenDeath` and `Drawn`/`Won`/`Lost`, and the `Open` parameters to `home`, `canLeave`, `latitude`, `longitude` and `zoom`. The other results builders are moving the same way. They currently say `Mood.Loss` where this file says `Mood.Lose`, so the two were already inconsistent. I'll follow the new names rather than keep aliases. That keeps a single spelling, and the old names would only bring the mismatch back. The values passed to `Open` stay the same: 15 when moving an existing home and 2.8 otherwise, with `canLeave` still following `!firstTime` on the first pick. I still need to check that `zoom` in the new `Open` means the same thing `miles` did. The comment still speaks of a 15-mile view.

For the controls strip, `BallKeys(pad)` already gives the card as key/action pairs. I'll join each pair as "key action" and separate the pairs with three spaces. The result goes into `padBallControls` or `keyBallControls`, depending on `pad`. A null cache means the line still needs building. Those two fields have to be declared next to `padBallKeys`/`keyBallKeys`. Whatever rebuilds the card has to clear them too, or the strip will show stale text after the bindings or language change. I still need to look at where that rebuild happens. Because the line is cached, the strip can call this every frame without allocating.

A test should check three things. A goal scored in the sudden-death phase gets the golden-goal title, and a goal in normal play does not. Each ball outcome gives the right mood. `BallControls` returns the joined line for both pad and keyboard, hands back the same cached string on repeat calls, and changes once the card is rebuilt.